The exchange-parameter lookup has no test coverage, so regressions in how it filters by firm and financial year, picks a single exchange, or falls back when nothing is configured would go unnoticed. I want a test that pins its behaviour. It should cover listing all of the current year's parameters for the logged-in firm. It should cover fetching one exchange's values, and returning a prefilled blank "add" row when an exchange has no record. It should cover the mode that lists only rows awaiting a checker. It should also cover the error reported when there is no database connection.

The lookup under test is `getExchangeparameter` on the `loAldeRia` object. From the arguments this test is going to pass, it takes a mode, a firm selector, an order-by fragment, a database kind such as "ORACLE", an exchange code and an application type, along with the `Velmera.branomex` session. In mode 1 it appears to return parameter rows. When a specific exchange is asked for and nothing matches, the call under that mode is expected to return a single default row rather than an empty table. In mode 2 it is expected to return only rows whose `cchecker` is null, marked for selection. I should confirm these meanings against the implementation before relying on them. The neighbouring tests in this class already use `Db.Exec`, `Db.Login`, `Col` and `Closed`, so I will follow that pattern.

For the seed data I clear `exchangeparameter` and insert rows chosen so that each filter has a row it must exclude. There is an unchecked NSE and a checked BSE for firm 0001 in 20242025. There is an NSE for 0001 in an earlier year, and an NSE for firm 0002. The all-exchanges call ordered by excode should then yield exactly BSE and NSE. That proves both the year filter and the firm filter, assuming the logged-in session is firm 0001 in 20242025. The NSE-only call should return the 0.1 `nsttbuy`, not 0.3 or 0.4.

The blank-row case matters most. Asking for MCX with type M should return one row with the requested code and type, the session's year, status "A", entry mode "ADD", active "Y" and a zero `nsttbuy`. The session message should read "DataTable Loaded with 1". Comparing several columns in one array keeps the failure readable. I use decimal literals because Oracle numerics come back as decimal.

For the unchecked mode I expect only NSE, with `CSELECT` set to "Y", since BSE has a checker. Finally, a closed session should give null and the message "No database Connection Found.", matching how other methods here report a missing connection. No production code changes. The test only records current behaviour, and any mismatch I find in the implementation is something to raise separately.